Two level builders set up their enemies' bodies the same way, each with its own copy of the code: the terrorist soldiers and the zombies. That copy covers the "enemy" tag, a man-sized box collider, a kinematic rigidbody, a navmesh agent and an animator. Any change to what an enemy body needs must be made twice and can drift. I want one shared definition of an enemy body, with no change to the built levels.

In the soldier loop, each enemy is created with Obj using a name, a position and the level parent, and is tagged "enemy". It gets a BoxCollider of size (1, 2, 1) centred at (0, 1, 0), a Rigidbody set to kinematic, a NavMeshAgent and an Animator. The zombie builder repeats exactly these steps. After that the two differ. Soldiers get a "Model" child with its own Animator and MeshRenderer, plus an EnemyScript with fireDamage and recycleDelay of 3. Zombies get an EnemyScript with health 100 and fireDistance 35. So only the body is truly shared.

I'll pull just that body into a static helper. It takes the name, position and parent and returns the GameObject, so the chained assignment into level1.enemies[i] stays as it is. I'm not folding the script settings or the model child into it. Those differ per level, and folding them in would need flags or many parameters for no gain. The component order and values stay the same, so the built objects should match. The zombie builder calls the helper unqualified, so I need to confirm both builders sit in the same class, probably a partial one. A test should build both levels and check each enemy's name, position, tag, collider size and centre, kinematic flag, and the presence of the agent and animator.